When a macro that is listed from the project's 素材 folder has no file in root\宏素材, clicking it in the macro list crashes with an IndexOutOfRangeException. Instead, the click should open an empty macro file there and leave the currently open material untouched.

Opening a material goes through a FileStream opened with FileMode.OpenOrCreate. When the file is missing, that mode creates it empty. The code then resizes 素材文件 to the stream's length, zero here, and reads into it. Later code probably indexes into the header of the now-empty array, which would explain the IndexOutOfRangeException for a macro that exists only in the project. My fix is to return as soon as the stream length is 0, before resizing. That leaves 素材文件, the list and the controls as they were, which matches how 加载素材 already handles an empty file. Keeping OpenOrCreate means the empty file still appears in root\宏素材. I prefer this to a guard after the resize because the array must never be cleared.

The test writes T.SOM and a J14工程宏.SOB into the project's 素材 folder. It adds the macro's root path to rootFiles, with no file behind it, loads the lists, and selects T from 动作层素材2. Then it switches to the macro page, clones 素材文件, and selects the macro. It should pin down that no exception is thrown and that 素材文件 still equals the clone.